The theatre and account sequences still call the old repository method names (the Async-suffixed ones) and the old SequenceResult.Failed factory. These no longer match the updated repository and result APIs. The seat layout sequence needs to call the current API so it builds and keeps behaving as before.

This sequence awaits _theatreRepository.GetSeatLayoutByTheatreAndPerformanceAsync with the theatre and performance ids from Input, using ConfigureAwait(false). If the cancellation token source has been cancelled, it calls HandleFailures(SequenceResult.Failed()). It then assigns Output. The repository now exposes the method without the Async suffix, and the result type's failure factory is Fail rather than Failed. I rename both call sites and keep the named arguments. The sibling theatre sequences are updated the same way. The account sequences are updated as well, and there some repository calls now also take Context. This seat-layout call keeps only the two ids.

I am not changing control flow. The cancellation check only calls HandleFailures, and Output is still assigned afterwards. The ConfigureAwait(false) threading note stays accurate. Other callers of Failed or the old repository names probably exist in files I haven't updated yet, so I need to search the project for them. A test should confirm the renamed repository method is called with the Input ids and that its result lands in Output.